The commander's heal skill does not stay on the squads it was cast on. If another commander skill, such as a smite, is cast while the heal is still ticking, the remaining heal ticks land on that skill's targets. With a smite this means the enemy squads it just struck get healed back. The heal should keep healing only the squads it picked up when it was cast, for its whole duration, whatever is cast afterward.

AddHP takes a list parameter but never reads it. Every 0.5 s tick loops over the shared _targetList field and heals each living member. The HEAL case fills _targetList through GetUnit and then passes that same field to the coroutine. Other skills probably refill the field through GetUnit too. So when a smite follows while the heal is still running, the next tick heals whoever the smite targeted. The doc comment even describes this as intended, so the comment has to change along with the behaviour.

The fix has two parts. The loop has to use its parameter, and the caller has to pass a snapshot, new List<Unit>(_targetList), rather than the field itself. Using the parameter alone would not help, because it would still be a reference to the same list that GetUnit rewrites. I could instead make GetUnit allocate a fresh list each time. That has a wider reach, since the other skills read _targetList too, and copying at the one place that keeps a reference over time is the narrowest change. The per-tick null and IsAlive check stays, because squads in the snapshot can still die or be destroyed mid-heal. The copy only holds references, so a destroyed unit still shows up as null and gets skipped.

A test should unlock both the smite and the heal and start a battle. It then casts the heal and then the smite, records the enemy HP right after the smite hits, waits past a tick, and checks that no enemy's HP has gone up.